The shop's name lookup is tested for fighters, bank withdrawals, planes and premium mode, but not for crate packs. A pack SKU such as sku_warplanes_pack_3 should show its proper name, "Large crate", and a test should catch it if that breaks.

The name test in ShopTests checks IAPSku.GetName for several SKU kinds. These include the fighters call with false as second argument, the bank withdrawal and premium SKUs with the default argument, and a plane SKU through the mosquito variable. Crate packs have no check at all, so a wrong or missing pack name would get through. I still need to look at how GetName handles pack SKUs, and to confirm "Large crate" is the string it gives for pack 3.

I will add one assertion next to the existing ones rather than write a new test, because the pattern is the same lookup. I will call it like the bank withdrawal line, with the default argument, so it covers the usual path. It takes the lowercase form of the SKU. Mixed case is already tested through GetDescription, so I won't repeat that here. The assertion fixes the exact text "Large crate" for sku_warplanes_pack_3.